The chat flow test never checks the rate limit. When a player sends a second chat line within a second of the last, the line should be refused, the player should see the "發言太快了" tip, and the other player should get nothing. Without a test, this can break unnoticed.

The chat test sends "hello world" and checks that bob gets it through a PUSH_RECEIVE_CHAT read. After that it moves straight on to the team tab, where having no team makes the code refuse the line with a tip. Nothing tests the throttle on rapid sends. I want to cover the too-fast case in the same flow, using the same style: type into Bottom/Input, click Bottom/Button_Send, then read the auto tip label.

Sending "again" right after "hello world" could also be refused, depending on how fast the script runs. So the assert I need is that bob's next push says "again". That shows the refused line, "too soon", never reached him, assuming "again" itself gets through. The label at UI/UI_CommonTipsAuto/Root/Panel/Content should read "發言太快了". Then "wait 1.1" is needed so the team-tab step that follows does not run into the same throttle and fail for the wrong reason.